The message-type and phase-type enums in the Qi test model now use full descriptive member names instead of short abbreviations like CE, CFG and negotiation. This configuration-phase test file for the 1.3.3 suite still uses the old names, so it no longer builds against the shared model. It needs to use the new names and behave exactly as before: find the same negotiation phase, the same Control Error packet at index 0, the same message length for termination checks, and wait on the same status message. Its doc comment should match the code.

The test looks up the negotiation phase with GetExpectedQIphase, using arguments 0, 0 and MsgType.NUL. It then asks that phase for the Control Error packet at index 0 and passes the test if the packet is there. If the phase is missing, it falls back to ValidateIllegalPacketsTermination_ID, passing the message length it gets from the CE enum value through GetMsgLengthfromEnum. AddStatusMsgs builds a StatusMessageElement that waits on MsgType.CFG. Every one of these references uses an abbreviated enum member, and those members are probably gone from the shared enums now. The sibling test files are being moved to Control_Error, Configuration, Signal_Strength, End_Power_Transfer, Power_transfer_Phase, Units.SECONDS and ComplianceSubtestEnum.NONE.

The fix is to use the new member names in place. In this file that means Phase_Type.Negotiation_phase, MsgType.Control_Error in the packet lookup and in the length call, and MsgType.Configuration in the status element. I could add aliases for the old names in the enums so untouched files keep compiling. That would leave two spellings for the same value, and the other test files are already adopting the new names, so I'll follow them. The summary comment on AddStatusMsgs names the enum member it describes, so I'll update that text too. Otherwise it would point at a member that no longer exists.

What I have to check is that nothing changes meaning. Elsewhere the code casts MsgType to byte when it builds packets, so the renamed members must keep their numeric values. GetMsgLengthfromEnum probably maps from the member, so I need to confirm it still returns the Control Error length for Control_Error and not a default. The same goes for any switch or dictionary that is keyed on Phase_Type and that GetExpectedQIphase relies on. Whether the status element should wait on a Configuration packet while its text talks about a Control Error packet is a separate question that still needs a look. A rename shouldn't quietly change it either way.

The first check is a clean build of the whole test project. Beyond that, a test should run this case on a captured trace and confirm four things: the negotiation phase is still found, the Control Error packet at index 0 still produces PASS, the termination check still gets the same length value, and the status element still waits on the same underlying byte value as before.